In the Login component, the lambda that renders the MainContainer's child content names its builder parameter `__`. This reads badly next to the outer `__builder` and gives no hint of what the parameter is. It should be renamed to something descriptive and consistent with the surrounding builder naming. This is part of a broader cleanup of unclear local names across the client, and rendering behaviour must stay exactly the same.

`Login` opens a `MainContainer` and passes a `RenderFragment` lambda as `ChildContent`. Inside it, a parameter called `__` does everything. When `Navigation.Uri` contains "/recover-password", it opens `LoginEmbeddedForm` with `PasswordRecoveryForm` and `IsRegistrationFormOpen` false, then returns early. Otherwise it opens the same component with `LoginSignupForm` and `IsRegistrationFormOpen` true. A double underscore is hard to scan and easy to confuse with `__builder`. Nested builders elsewhere in the codebase follow a `__builder2`/`__builder3` pattern, so I'll rename the parameter to `__builder2`. That matches the nesting depth and avoids shadowing the outer `__builder`, which C# would still allow inside the lambda.

This is purely a rename. The sequence numbers 6 through 11, the parameter names, the substring check with its early return, and the comments all stay as they are. Every use of the parameter inside the lambda has to change, including the `CloseComponent` calls in both branches, or it won't compile.

Nearby cleanups in the same pass are similar: `authState` in Scan's `AuthorizeView`, `file` in `ReadFileQrCode`, and some inlined temporaries. No test should need changes for Login. Existing rendering tests, if any, should still show the recovery form for recovery URIs and the login/sign-up form with registration enabled otherwise.